The vehicle object's API is hard to follow from the driver's side. One method name, "receive", means three unrelated things: taking in fresh data from the service, putting back the values held before a failed command, and reading the values a command is about to change. Online and state changes use separate setters, the command hook's name looks like an action, and the temperature conversion has a vague name. I want the vehicle's methods renamed so each says what it does, with the driver updated to match and behaviour unchanged, so the command and refresh paths read correctly.

The driver currently talks to each TeslaVehicle through a mix of names. It calls setOnline with true or false, setState with a string such as "waking" or "answered", and receive in three forms. The first takes a JObject, optionally with a time, and returns an alert string. The second takes an id plus a previous flag and value and restores them after a failure. The third takes an id with two out parameters and reads the current flag and level before a command goes out. It also assigns commandAsync to car.command and calls car.convvalue to get the temperature for set_temps.

The trouble is mostly in the command path. In the command path, receive first reads values out of the car before the command is sent and then, in command, on a stale generation, a failed outcome or an exception, writes values back into it. Those are opposite directions under one name, and only the argument shapes tell them apart. The command field is a delegate the car calls to reach the driver's queue, but the name reads like an action on the car. Convvalue says nothing about what it converts, even though the comment beside it explains that it produces the temperature sent.

I plan to rename these on the vehicle class and move every call site here to match. Everything that feeds observed facts into the car becomes one overloaded enter: with a bool for online, a string for state, and a JObject with or without a time for data. Restoring the previous values becomes signal. Reading the current values becomes desired. The hook becomes applyHook, and the conversion becomes toCelsius. I could keep the old names as thin wrappers so nothing else breaks, but then the ambiguity stays in place. It is better to rename outright and let the compiler find the callers.

Folding online, state and data into one overloaded name means overload resolution has to stay unambiguous at each call site. Literals like "waking" and "answered" and variables typed as string resolve to the string form. The read result is cast with "as JObject", so a missing results object still arrives as a typed null and picks the JObject form. The stream handler passes data with a DateTime? time, which should match the two-argument form. A bare null literal would be ambiguous between string and JObject, so I have to watch for that in other callers. The ordering also has to stay the same: online is set before the data in the read path, and in the stream path the state comes after the data and online comes last.

The vehicle class itself changes alongside this, and any other code that assigns the command delegate or calls the old names probably needs the same update; I still need to search for those. The comment at the temperature case still mentions convvalue, and the one before the Ok branch speaks of passing null to receive. Both should name the new methods, or they will mislead.

A test should show that behaviour is unchanged. A failed or stale command should put back exactly the flag and value read before it was sent, and then announce the car. A 408 should mark the car online and set "waking" only when the state is empty. NoAnswer and Later should mark it offline quietly. A stream event with neither data nor state should leave the car untouched and unannounced. A temperature command should send the same converted figure to both seats.